Long bills print badly when they run past one page. Rows can be drawn below the bottom margin and get cut off, because the page break doesn't track how far down the page the rows really go. This is worst when names wrap, bar items add a UOM line, or subtotal blocks take space. In the "CATEGORY WISE" format, a category whose rows carry onto a later page often gets no subtotal at all, or a wrong qty and total. Every row should print exactly once, fully on the page. Each category's subtotal should appear after its last row, with the correct qty and total.

The page handler walks `dgvCounter` from `_Line` to `maxcount` and breaks the page when `y` passes `e.MarginBounds.Bottom`. But `y` only ever grows by a fixed 14.3 per row. The real drawing position is `HeaderStartY + NextY`, and `NextY` grows by the actual row height. That height is larger for wrapped text, for the extra UOM line of bar rows, and for the subtotal block drawn after a category ends. So `y` falls behind the ink, and rows get drawn past the bottom margin before the test ever fires. The test also only asks whether the row's start is already past the bottom. It never asks whether the row will fit.

I want `y` to be the real position, so after each row I set it to `HeaderStartY + NextY` rather than adding a constant. Then the break condition asks whether the row, once drawn, would end below the margin. Its text begins up to `cxby` below `y` and takes up to `RowSpaceWrap`, so the test becomes `y + cxby + RowSpaceWrap > e.MarginBounds.Bottom`. Using the wrapped height for every row is a little cautious for short rows, but it never lets a wrapped row be cut. Guessing a better constant than 14.3 would just move the drift around.

The category subtotal has two faults. First, the per-page count in `dt` counts every grid row by category name. On a later page, that includes rows already printed on earlier pages. Those rows are never decremented again, so the counter can't reach "0" and the subtotal never appears. The count should only include rows from `_Line` onward, so it matches what is still to print. Second, `RefQty` and `RefTotal` are built up row by row as rows are decremented. Any part of a category printed on an earlier page is missing from that sum. Rows of a category also need not sit next to each other in the grid. So when the counter hits "0" for `CatName`, I want to sum qty and subtotal from all grid rows 0 through `_Line` with that category name. Then I draw the block and clear the sums as before. This makes the subtotal independent of page boundaries and of the order rows were added in.

The comment on the counting loop still says rows the completeness test skipped are counted too. I'll update the comments to describe the new behaviour. I won't touch that separate matter here, and it probably needs a look of its own.

Edge cases matter here. A row that lands exactly at the margin should go to the next page and be drawn first there, not be lost. A category whose last row is the first row of a new page should still get its subtotal. A bill that fits on one page should print the same rows as before, with subtotals unchanged.

Tests need a real printed page to inspect. I'll render each page to pixel rows and give the product helper a category and name, so bills can mix categories and use long, wrapping names. The tests should pin down several things. No ink may appear below the bottom margin. Every scanned row must appear exactly once across the pages. With many bar and restaurant rows split over pages in "CATEGORY WISE", each category's subtotal must appear once, showing the full qty and total across pages.